Clicking the win-count reward box in the WuDaoHui window only opens the reward popup, and the popup gets no data. It does not show whether the box is locked, claimable or already claimed, and claiming does nothing. The popup should reflect the box's state, and claiming from it should ask the server for the reward.

Right now OnClicked in UIWuDaoHuiRewardBox just calls PopChild for WND_WUDAO_REWARD on the WuDaoHui window. Nothing hands the reward window any context, so it has no type, no status and no claim handler. The box already tracks _state, and the reward window's status uses the same three values (0 locked, 1 claimable, 2 claimed). So I can cast _state straight to int and pass it to WudaoRewardWndInstance.SetData with the REWARD_WUDAOHUI_WINCOUNT type, passing null for the middle argument. I also want a note saying the two state schemes line up, so a later change to one scheme prompts a check of the other.

For claiming, I pass a callback that calls PlayerRequestWuDaoRankUp on the WuDaoHui window. That keeps the box free of network logic and reuses the window's existing request path. I call SetData after PopChild, on the assumption that the popup reads its data when it refreshes. That order still needs a look. A test should check that each box state shows the matching popup state, and that claiming sends exactly one request. Alongside this, the WuDaoWinRewardMin threshold drops to 3, so the box fills at three wins.